The workflow service has local variables that break the project's C# naming conventions. Some locals are PascalCased as if they were types or properties: `Workflows` in GetDDL and `Workflow` in AddWorkflow. In UpdateWorkFlow, `scheduledCampaign` actually holds campaigns in Progress status, not scheduled ones. These names mislead anyone reading or reviewing the code. The service should read consistently with the other services being tidied at the same time. Behaviour, queries and return values must stay exactly as they are. This is a readability cleanup only.

Today GetDDL loads workflows for a tenant and workspace into a local called `Workflows` and maps it to `WorkFlowDto[]`. AddWorkflow builds a `WorkFlow` entity in a local called `Workflow`, adds it through the unit of work and saves. It then uses `Workflow.Id` as the `WorkFlowId` of each new `WorkFlowNode` and returns that id. Because the local is PascalCased, it sits next to the `WorkFlow` type and the `UnitOfWork.WorkFlow` repository with names that differ by only one letter's case. That makes it easy to misread which one a line refers to.

In UpdateWorkFlow, the code filters `workflowCampaigns` on `CampaignStatus.Progress` and stores the result as `scheduledCampaign`. The name says the opposite of what the filter does, and it is singular for a list. I'll call it `progressCampaigns`. The loop then moves those in-progress campaigns onto the newly added workflow's id. The inner `Any()` check repeats the outer one. I'm leaving it as it is, because this pass is about names, not control flow.

I'm renaming the locals rather than, say, folding GetDDL into a single expression. Renaming keeps the code shape identical and makes the change trivially reviewable. Every use of each variable has to change with it:
- In AddWorkflow, `workflow` appears in the initializer, the `Add` call, the node's `WorkFlowId` and the return.
- In UpdateWorkFlow, `progressCampaigns` appears in the `Any()` check and the `foreach`.

All of these are locals inside a single method, so nothing outside is affected. The companion services get similar treatment, with `Order` becoming `order`, `result2` becoming `reminders`, and redundant casts dropped.

There is no behavioural change to test. The build must still compile, and the existing behaviour is worth pinning if coverage is thin:
- GetDDL returns only rows matching both tenant and workspace.
- AddWorkflow returns the saved id and assigns it to every node.
- UpdateWorkFlow reassigns in-progress campaigns to the new workflow id.